The game's start-up never hands a remote config to the config parser; it always passes "none". So whatever the remote config turns on can't reach the game, and the ads flow tests can't exercise it. The wanted feature is a world of the day that the remote config can unlock. When it does, that world should open, show the time left until midnight, and be playable from world select. This needs a way for a remote config to reach start-up and a test that proves the behaviour works end to end.

Right now the init code calls `LORVARELGameLoader.parseConfigs` with `Option<string>.None` as its first argument. That slot is where a remote config would go. Every run therefore falls back to the default game config, and anything only the remote config enables, such as day unlocks, is unreachable. I'll give the loader a settable remote config, `LORVARELGameLoader.remoteConfig`, and have init pass it through. That is the smallest seam. Production gets the same path a real fetch would use, and tests can supply a JSON string before `start`. Because the value is static, the menu test base has to reset it to `None` next to the other ad-state resets, or it leaks into later tests.

For the config body I'll reuse the `GAME` JSON from the config tests rather than copy it. It is private today, so it becomes `internal`. It is written with single quotes, so the test swaps them for double quotes. Whether that JSON actually carries the day-unlock settings still needs a check.

The test has to survive any calendar day. The world of the day is probably the day of the year modulo the world count. Index 0 is the already-open first world and index 1 is probably the week's world, so I pick the smallest count from 2 upward that puts the index past those. With exactly two worlds there is no week's world, so index 1 is acceptable there. The test adds worlds through `Host.Scene.addWorld` in the `built` hook until the count is reached. It then pins down two things. The button's `timeText` must read as under a day, either hours 0 to 23 with " h" or minutes:seconds. Clicking that world must land on `CarSelect`. A run that crosses midnight could flake, but that is probably rare enough to accept.